The level-complete screen's Restart, Main Menu and Next handlers, and the same calls in other menu scripts, need to keep loading their scenes once the project gains a scene-building layer. The bare SceneManager name probably stops resolving unambiguously. Scene navigation must behave exactly as before.

Today, RestartScene reloads the active scene by name, MainMenuScene loads "MainMenu", and NextLevel loads "CharacterSelection", each through the short name SceneManager. The project is gaining code that lays scenes out in place of scene files, with a build list that maps "MainMenu", "CharacterSelection" and others to builders. Alongside that, another type reachable as SceneManager probably comes into scope, so the short name becomes ambiguous or binds to the wrong type. Renaming the new type or adding a using alias per file would also work. Writing out UnityEngine.SceneManagement.SceneManager at each call site is the smallest and most explicit fix, and it leaves no doubt about which loader runs.

Behaviour stays the same. The scene names, the restartInProgress resets and their order relative to the load do not change. The same qualification is needed in PausedScreen, MainMenuPanel, Tutorial, MenuManager and the LoadSceneAsync calls in the mission selection script. A test should check that the project compiles and that each button loads the expected scene name.